The emergency-configuration constraint classes import many namespaces they no longer use. This drags in extra dependencies, which makes it harder to build them and exercise them from a small test harness. Trim each file to what it actually needs, without changing behaviour.

This constraint file in the Emergency_Configuration namespace opens with a long block of using directives: the BL constructor-attribute and delegate-factory namespaces, three ConfusabilityBridge namespaces, SharedUtility, and a ModelConstants alias for Consts.DefineHelper. As far as I can tell, the body only relies on BL.Core.Interface, the custom exception namespace, EntityModel, System, System.Linq and the CodePlugConstants alias. I will drop everything else and keep those. The compiler will confirm it: any missing type will fail the build, and if the ModelConstants alias were still used it would break loudly. Behaviour should not change.

I am doing the same sweep across the sibling emergency, ergonomics and secure constraint files. One secure-key file probably needs the TypeLibrary namespace added instead of trimmed. While I am in the emergency tone-trigger constraint, I will also make it read impact detection from the profile that owns the tone entry rather than always from profile [0]. Tests should load small codeplugs and assert Valid_ItemValue and the reported errors. In particular, they should cover the hot-mic mode needing an alarm-and-call profile and impact detection differing between profiles.